The repositories each name the same persistence operations differently: SaveImage/LoadImage, InsertProject/LoadProject, InsertTrack/LoadTrack, DeleteImages/DeleteAll. Callers have to remember which spelling each store uses. Give every repository one uniform set of insert, load, load-all and delete operations so commands can treat them alike.

Today the new-mosaic command builds a SidescanMosaic with placeholder id -1. It saves it through SegmentRepository.SaveImage, then reloads it through LoadImage so the workspace gets the stored instance. Other commands do the same dance with different verbs. The project command uses InsertProject and LoadProject, the track command uses InsertTrack and LoadTrack, and ImageRepository deletes with DeleteImages while ProjectRepository uses DeleteAll. Since these are all overrides on RepositoryBase, the base class probably carries a pile of entity-specific virtuals. I want one vocabulary on the base, Insert, Load, LoadAll and Delete, rather than adding another alias beside the old names.

That means renaming the base members and every override, including SegmentRepository's. Every call site needs updating too. I'll also switch ImageRepository from the raw db field to the Database property the others use. Behaviour must stay identical, for example Insert on images still returns the id even when the copy fails. A test should round-trip Insert then Load for each repository and check Delete removes the row.